When a customer leaves the bar seat that was handed out most recently and every other seat is still taken, asking for a free bar seat returns nothing, so new customers are turned away from an open seat. Every free seat, including that one, should be found.

The search remembers the last seat it handed out in barSeatIndex and walks the ring from the next seat, stopping when it comes back to lastIndex. So the seat at lastIndex is never tested on that call. If that seat has been freed while all the others are taken, the walk ends and null is returned even though a seat is open. The comment also wrongly claims the start seat is tested last when barSeatIndex is -1. Rather than reworking the loop condition, I add one check after the loop. If lastIndex is a real seat and is not taken, I return it. The lastIndex >= 0 guard avoids indexing with -1.

After a failed walk barSeatIndex is already back at lastIndex, so returning that seat leaves the cursor on the seat just handed out, as a normal return does. I also rewrite the comment. Separately, the -1 start still needs a look for how the loop ends on a full bar.

A test should fill every seat, free only the last one handed out, and expect that seat back. It should also check that a full bar still returns null and that the ring order is unchanged.